The debug test form fails when no serial device is connected. On load it opens the COM port unconditionally, and Send and the firmware query write to the port regardless, so the form throws on a machine without the hardware. It should open and work normally, just without serial traffic, so it can be used and tested without a device.

Right now frmDebugTest sets the parity, stop bits and data bits on comPort and then always calls comPort.Open(). cmdSend_Click writes txtSend.Text plus a line feed, and the firmware check writes "FIRM" plus a line feed before waiting 100 ms and reading rtbReceived. With no port present, Open throws, and the writes would throw on a closed port. The program already tracks whether a port or device is connected in booCOMPortOrJALROTECConnected. The smallest fix is to guard each of the three port calls with that flag. A try/catch around Open would hide real faults and would still leave the writes failing. Without a device, the FIRM path just reads whatever is already in rtbReceived. Whatever parses that reply probably needs a look so it copes with an empty box.

Other forms have environment problems too. The summary report hard-codes "\" and should use Path.DirectorySeparatorChar. A test should create, show, hide and dispose every form type except frmSplash and frmSummaryReport, and it should pass on a machine with no serial hardware.